The boolean switches passed when each staff's config is registered carry names that do not describe what they control. Fireball, Orb of Ahri and Thunder Blood are flagged as using "impact bonus damage", Shield and Frost Orbs as using "damage falloff", and so on, while the flags actually pick which extra config rows each staff gets. Some default helpers in the staff config code also have unclear names. Readers cannot tell from a call site which rows a staff will get. I want the names to say what they control, and every staff must keep exactly the same config rows and defaults it has today.

Today the staff registration block calls AddDirectStaffConfig for the seven direct staffs with usesDamageFalloff and usesImpactBonusDamage. It calls AddUtilityStaffConfig for the five utility staffs with usesDamageFalloff, usesImpactBonusDamage and usesProjectileSpeed. These names don't match what the staffs are. Shield and Frost Orbs get "falloff" set while Skeleton and Spirit Caller get "impact bonus damage", and those are really the shield and summon groups. On the direct side, the staffs with the second flag set are the area-of-effect ones (Fireball, Orb of Ahri, Thunder Blood). Ice Shards and Lightning, which have the first flag, fit an accuracy grouping better. So the flags work as "which extra row family to bind", and the names describe damage mechanics instead.

I plan to rename the parameters on the two helpers to accuracy and aoe for direct staffs, and to shield, summon and reactiveProjectile for utility staffs. Every call site then passes the same boolean in the same slot as before. I am keeping the booleans position for position, so the set of bound rows per staff should not move at all. I considered changing the helpers to take a list of row kinds or an enum. That would touch the binding logic itself, and this is meant to be a naming cleanup, not a behaviour change. In the same spirit, the RendaTo default helpers in the staff config code become DefaultGoo names, with identical arguments and return use. The parameter declarations and every other caller of these helpers need the same rename. Because these are C# named arguments, any call site I miss fails to compile instead of silently binding the wrong flag. That is a useful check.

Two things still need a look. The comment above the block still talks about "falloff and impact flags" and mentions an audit that expects projectile-speed and AOE rows for Echo Spike and Lightning Strike. I should check whether that wording still matches the renamed flags and update it if it doesn't. Also, the summon configs bound right after the block for Skeleton and Spirit Caller do not depend on these flags, so they should stay as they are.

A test should list, for every staff prefab, the config section keys and default values bound before and after, and assert that they are identical. The audit at the end of registration should also pass unchanged. This matters most for Frost Orbs, the only staff with reactiveProjectile set, and for the three AOE direct staffs.